The loyalty UI tests sometimes fail for no real reason. They read the rows of a RecyclerView while the app is still filling or filtering that list, and the read throws. The tests should read the row texts reliably so that these flaky failures stop.

Several loyalty tests currently read list rows directly from list.Holders with LINQ. The purchases and delayed-points tests use a local Names() lambda, the points-expiration test uses a local Texts(int id), and the offers and contacts tests use inline Select/Any/First calls. When the app changes the holder collection during that enumeration, the read probably throws InvalidOperationException, and WaitFor or the assertion fails. My plan is to add one shared helper, Texts(list, id), to the common test class. It snapshots Holders with ToArray, pulls the TextView text for the given id, and drops nulls. If the read throws InvalidOperationException, it sleeps 20 ms and tries again. The exception filter stops catching once the counter reaches 10, so a failure that keeps happening still surfaces instead of looping forever.

Every local lambda and inline read then moves to the helper. The places that find a row with First() to click it keep that call, but they also enumerate over Holders.ToArray() so the iteration runs on a snapshot. The product-list and offers checks now wait on the actual texts instead of on Holders.Count, so a count reached before the rows are bound no longer passes early. The tests should still assert the same names, points values and dates as before.